When the data-sources COM class is not registered, the connector object still constructs, but then checking IsADSAConfigured or calling Connect throws a null-reference exception, and the reason for the failure is lost. We want a missing COM class to show up as "not configured": IsADSAConfigured returns false, Connect returns false, and DSConnectionError holds the COM error text. Separately, the time-bucket averaging leaves one-second gaps between buckets, so samples with sub-second timestamps fall between buckets and are dropped. The buckets should tile the whole range with no gaps.

The constructor creates m_dss from a CLSID through Marshal.GetTypeFromCLSID and Activator.CreateInstance. The catch for COMException is empty, so when the class is missing m_dss stays null. The comment says as much: IsADSAConfigured then dereferences m_dss.Count and throws. I'll make IsADSAConfigured check for null first, and have the catch keep ex.Source plus ex.Message in DSConnectionError, so callers can find out why. The comment will describe the new behaviour. Connect's own null handling still needs a look to confirm it really returns false rather than throwing. The comment promises that, and I must not leave it wrong.

In the averaging loop, each bucket ends at startTime plus (i+1)*avgTimeSpan minus one second. That leaves a one-second hole before the next bucket's start, and any sample with a fractional-second timestamp inside that hole is counted nowhere. Ending one tick before the next boundary, with AddSeconds then AddTicks(-1), closes the hole. A boundary sample still lands in exactly one bucket. Moving the start forward instead would break the existing start arithmetic, so I'll adjust the end.

The last-bucket condition currently stretches only when eTime < endTime. I'll always set the final bucket to endTime, so rounding in avgTimeSpan can never push it past the range. Tests should cover three cases. With no COM class, IsADSAConfigured is false and DSConnectionError is non-empty. A sample at 9.5 s with 0–2000 s and 200 buckets lands in bucket 0. A sample at exactly 10 s lands only in bucket 1. The final bucket ends at endTime.